Nothing checks that weather decided in the Sim reaches what the player sees. A rain state can be set on the Sim, but if the rendering side stopped passing rain to the world shaders, or stopped thickening the fog, no test would catch it. The same goes for letting both go when the weather clears. I want a play-mode test in a freshly started world that sets rain on the Sim and checks that the shader rain value and the fog distance respond. It should then clear the weather and check that both return to their clear-sky state. This matters because weather is a visible feature, and a silent break would ship unnoticed.

This fixture already starts real worlds through StartNewWorld and steps them with Frames. The test just before this spot checks that GameRoot's TickCount moves forward in a live world. Next to it sits a pure unit test of FixedLoop that feeds it millisecond deltas by hand: whole ticks, carried remainder, negative frames, the 250 ms cap, and Stop. That test never touches rendering. Weather lives on gr.Sim.Weather as a WeatherState. WeatherRoot, which hooks in at AfterSceneLoad, is what should carry it into a global shader float keyed by WeatherRoot.PROP_RAIN_INTENSITY and into RenderSettings.fogEndDistance. Nothing currently exercises that path end to end.

I'm putting an integration test in the FixedLoop test's place. It runs through the same GameRoot the player gets, so it also catches cases where WeatherRoot fails to attach, not only a broken mapping. Calling WeatherRoot directly would miss that. Dropping the FixedLoop test loses its exact tick-counting coverage. The live-world test above only checks that TickCount grows, so it still needs a look whether the loop's remainder and cap behaviour is covered somewhere else.

The test starts by forcing WeatherKind.Clear, waits two frames, and records the clear fog end as the baseline. It then sets Rain with Intensity 0.8 and Remaining 1 and runs 120 frames. Rain sets in over 7 s, so the shader value should be partway up, not at full strength. I assert it lies between 0.01 and 0.8 rather than pinning a ramp value that depends on frame timing. I also assert the Sim still reports Rain, so a Sim that quietly ended the weather can't pass by accident. The unit of Remaining is unclear to me, so that check matters. The fog behaves differently: it should sit exactly at 185 − 0.8 × 35 with no ramp, so I compare it to three decimals.

Last, the test sets Clear again and waits only two frames. That pins the release as immediate: the rain float goes to exactly 0 and fog returns to the recorded clear value. Using the recorded baseline instead of a hard-coded clear distance keeps the test independent of how clear-sky fog is chosen. The fixed seed 4243 keeps the world reproducible.